The pie chart component cannot be constructed with an owner in a usable state. Its internal collections, label font, captions list, data link, and segment-border and callout settings are never created, and its defaults are never set. Any layout, calculation or property access then trips over unset fields. A newly placed pie chart should come up ready to draw with sensible defaults: a flat full-circle pie starting at 0 degrees, percent labels inside the segments, a half-size donut hole, moderate 3D elevation and wall height, small border margins, and automatic updating turned on.

The class declares a large set of internal fields, including FCalloutArrow, FCalloutFrame, FCalloutGradient and the vectors that Calculate fills per segment. Nothing creates these fields when the component is built, because it has no owner-taking constructor that prepares its state. Code such as DBModified and the layout path assumes these objects exist. Without a constructor, the first Calculate or paint hits null vectors, a null font or a null data link. The fix is to add a constructor that takes the owning Component and chains to the base. In it I allocate every owned object and assign every default before the chart can be touched.

Ownership and wiring need care. The per-segment vectors are FOriginalDataSweeps, FStarts, FExplosionShifts, FCalloutStarts, FCalloutBents, FCalloutOverlayed, FSegmentIndex, FOriginalDataIndex and FLabels. Each is simply new'd, because Calculate rebuilds them. The label font takes Invalidate as its change callback. I set it to Arial at 10 and record FOldFontSize from it. I hook the resize notification to FontModified and OnChange to FontChanged, so a font size change rescales FLabelSize rather than fighting it, since the layout sets the size from LabelSize. The captions list is a TStringList that the chart owns, so FOwnsCaptions is true, and its OnChange and OnChanging go to CaptionsChanged and CaptionsChanging. The list link routes OnUpdateData to DBChanged. The segment border invalidates on change and defaults to black. The callout arrow, frame and gradient report to Modified instead, because they affect layout and not just repaint.

The numeric defaults follow the intended appearance. The type is FlatPie, with start 0 and total 360. LabelSize is 5, labels come from Percent, and their position is InsideHorizontal. The donut hole is 50, elevation is 50 and the 3D height is 10 percent. The four border distances are 10 each. For callouts, the distance to the pie is 50, the space to the border is 50, rounding is 10, the back colour is transparent and the arrow mode is AllVisible. FAutoUpdate, FOutliersVisible, FRecalculate and FCanSet all start true, so the first layout recalculates and setters are live. I deliberately leave SegmentSettingsPalette unassigned. The designer creates one when the component is named, and without one segments fall back to the default fill. Creating one here would probably duplicate the designer's palette.

Ordering matters. FOldFontSize must be read after the size is set and before the resize hook is attached. That way the initial assignments do not fire FontModified against an unset baseline. The same goes for hooking the captions handlers only after the list exists. It still needs a look whether base-class construction calls any virtual method that touches these fields before the constructor body runs.

A test should construct the chart with an owner and check that every owned object is non-null. It should confirm that the defaults listed above read back through the public properties, and that a layout pass runs without exceptions on an empty data set. Changing the font size should adjust LabelSize, and editing the captions should trigger the change handler.